When a player picks another map, and then another, in the menu's map and race dropdowns, the leaderboard panel drifts off screen instead of staying where the first show placed it. It should stay put and list the scores for the last map chosen.

ShowIndex has no IsShow check. Its own comment says every call refetches and shifts the panel another 200 units, so callers must alternate show and hide. Choosing a map from the scene dropdown and then a race from the race dropdown probably calls ShowIndex(true, …) each time. Each of those calls slides rankingView.menuTrans by another 200 units and starts the fade again. The fix is to make ShowIndex match Show. If the requested state equals IsShow, a show still refetches through OnSceneChangeIndex(sceneIndex) and returns, and a repeated hide just returns. The slide and fade then run only when the state actually changes. I prefer this to making every caller track the state, because the method itself is the right place to keep the panel's position correct.

The test logs in a seeded account, shows the race view, and lets the player run. It checks that the panel sits at -200. It then chooses option 1 in both dropdowns, runs again, and checks that the y position is still -200. It also checks that the ranking container now lists "bob"'s score, which shows the refetch followed the last selection. The doc comment needs updating to match.